Running the program under Mono does not stop a second copy from starting. The "多重起動はできません。" check depends on a named mutex, and on Mono each process sees only its own mutex. Two instances can therefore run at once. A second launch should show the existing error message and quit before any form is created, the same way it already does on Windows.

At startup the main routine calls g_mutex.WaitOne(0, False). With a zero timeout this returns False at once if another process already owns the mutex named APP_NAME, and the program then shows the error and returns. On Mono a named mutex is visible only inside its own process, so WaitOne always succeeds and the guard does nothing. I'll keep the mutex check for Windows and join a second check to it with OrElse. That check opens a file named APP_NAME & ".lock" in the temp folder with OpenOrCreate and FileShare.ReadWrite, then tries FileStream.Lock(0, 1). An IOException means another instance holds the lock.

The stream has to stay open for the whole life of the program, so I keep it in a module-level field and not in a local. If it were disposed or garbage-collected, the lock would be released. Because OrElse short-circuits, the file is only touched once the mutex check passes. I only catch IOException around Lock, so errors from opening the file will still come up. The lock file is never deleted. That is fine because a leftover file is not locked once its process ends. A test should start two processes and confirm that the second one shows the message and exits, and that a relaunch works after the first one closes.